Many test classes repeat the same steps by hand. Each one boots the program, skips the story to reach the start screen, optionally enters the hub with or without the tutorial, and simulates a tap. The copies are starting to drift. The walks to the start screen and the hub, and the screen-point tap, should be shared by every game test, so that a change in any of these flows needs fixing in only one place.

Today GameTest only offers Boot, Find and the saved-state accessors. ModeSelectionTests has a private EnterHub(bool). AchievementSkillTests and UpgradePetTests inline the same boot, skip, tutorial flag, StartButton click, wait and ModeSelection assertion. FightTests, MapTests, SettingsTests, ShopEnergyTests, MiniGameTests and another test class stop at the start screen after Boot, a SkipButton click and a 0.5s run. FightTests and MapTests each define an identical Tap(Vector3). I'll lift these into the base class as protected static helpers. The hub helper builds on the start-screen one, so the skip-the-story steps exist only once.

The hub helper sets isTutorial after the start screen and before StartButton. The flag must be set in that order to matter. The ModeSelection level check goes into the helper through Xunit.Assert, since the base class may not import Xunit. ModeSelectionTests keeps its own Tap(string), which works out the screen point from a path. That is a different overload, so it should not clash with the inherited Tap(Vector3), though that is worth confirming. The existing tests, rerun unchanged in what they assert, are the check.